After a finished game, the test around the analysis result and grading checks too little. It does not fail when the analysis message still shows a raw "id.str" key instead of translated text. It also does not fail when grading the game gives no translated "vote accepted" flash. Both are visible failures for a player and should be caught.

Today the test waits until the diagram-ready flash appears and the view button becomes interactable. It then compares the best and weak move texts. It never looks at finish.analyzeView.textMsg.text once the analysis is done, so an untranslated key left there passes unnoticed. After OnClickGrade(1) the test only checks that the grade view is hidden and that bob's reputation votes reach 1. It does not check that the player is told the vote was accepted. I want textMsg checked to contain no "id.str" after the ready flash, the same guard the play tests now use on the resign confirm dialog.

For the grade step, I am replacing the lone activeSelf check with a tuple check. The tuple holds the grade view's active state and whether the R_VOTE_ACCEPTED flash appeared. The flash only counts if Tr(R_VOTE_ACCEPTED) differs from the key itself. That extra condition matters because a missing translation probably comes back as the key, and Flashed would still match it. The check is made right after the click, with no Until. So the test should pin down that the flash is raised at once, before the server round trip the following Until waits on.